The score slider in the vote control does not follow the vote being shown. When a vote with its own minimum and maximum score is bound, the slider keeps whatever range it already had. Voters cannot reach the vote's real extremes, or they can pick scores outside them. The slider should take each vote's score range whenever the vote changes, including moving between votes whose ranges do not overlap. Votes with a missing or unusable range should not break the control.

Today the VoteData property's change callback only clears the cached `_cells`. Nothing touches `ScoreSlider`, so its Minimum and Maximum stay at whatever they started with. That is probably a fixed range in the markup. Each `VoteFrameData` carries `MinScore` and `MaxScore`, and those are what the slider should use. The natural place to apply them is the same property-changed callback, since that is where the control already reacts to a new vote. I'll keep the cell clearing and add a call that sets the range from the new value.

Setting the two bounds is not simply a matter of assigning both. A slider's maximum must stay above its minimum after every single assignment. If I always set Minimum first, moving to a range entirely above the current one fails, because the new minimum would meet or pass the old maximum. If I always set Maximum first, moving to a range entirely below fails in the same way. So I choose the order from the current state. When the new minimum is below the slider's current maximum, I set Minimum and then Maximum. Otherwise I set Maximum first, which is already above the new minimum and so above the old one, and then Minimum. A null vote, or one whose `MaxScore` is not greater than its `MinScore`, is skipped, and the slider keeps its previous range rather than being driven into an invalid state.

Tests should bind a sequence of votes. One should jump to a range wholly above the current one, then one wholly below, then one overlapping. After each, the slider should report exactly that vote's bounds without throwing. Binding null and binding an equal or inverted range should leave the previous bounds untouched.